The service controllers call the file managers directly and repeat logic that the business layer already has. The business layer also keeps entry points that nothing uses. The controllers should become thin wrappers over business methods, and the dead DOF helper should go, so there is one path to maintain.

SystemIO has two wrappers. AddDOF forwards to DOFFileManager.Add, passing the package name for both name arguments and nulls for the two middle arguments. AddDOFCompressed forwards to DOFFileManager.AddCompressed. The controller's AddDOF does not use either wrapper; it rebuilds the same DOFFileManager.Add call inline. Once the controller delegates to SystemIO.AddDOF, AddDOFCompressed probably has no callers left. Compression is only expected on the timetable publish path, where the desktop app compresses the file, and that path goes through TDFFileManager.AddCompressed in the controller's Publish method. So I am deleting AddDOFCompressed rather than routing anything through it.

Before deleting it, I need a project-wide search for remaining references. The build will also flag any. Whether DOFFileManager.AddCompressed is still used anywhere needs a separate look; I am leaving it alone. The controller must drop its SelteRia.DataManagers import and use SelteRia.Business instead. A test should check that uploading a DOF through the service stores the same name, version and folder as before, and that the stored bytes are kept exactly as sent.